The device tab's grids no longer lay out correctly. The campaign history grid under a device shows the wrong columns, order, widths or headers, or ends up in the error handler. The same can happen to the brand column of the device list. The grid setup code probably still uses the old property names of the device and campaign-device objects, which have since been renamed. Both grids should again hide the ID and unneeded columns, order and size the visible ones, and show translated headers. This must work whether or not a device is selected.

Right now the device list setup addresses its brand column as "Fk_Brand", setting its width, display index and header that way. The campaign-device grid under it is keyed by "fk_nom", "fk_adresse", "date", "nbtentatives", "status", "fk_Description" and "fk_Type". Every one of these lookups goes through the grid's Columns indexer by name. All of that sits inside a try block whose catch takes any exception. So a name that no longer matches a generated column gives a null column, and the null reference drops us into the catch partway through the layout. The grid is left half-configured instead of failing loudly.

The column names come from auto-generation off the bound object's public properties. My understanding is that the properties on objCampagnesDevices and the brand property on the device object now read Fk_brand, Fk_nom, Fk_adresse, Date, NbTentatives, Status, Fk_description and Fk_type. The campaign form's grid code needs the same renames, as does its "DateAjout" header. So the simplest fix is to key every lookup by the exact current property name. A blanket case-insensitive helper would be the wrong tool, because it would hide the next drift instead of surfacing it. The layout itself stays as it is. It keeps the same widths of 110, 100, 100, 185 and 90 and the same display indexes: date first, description second, type third, status fourth, attempts fifth. Name and address stay hidden.

The second problem is ordering. The populate method binds dataGridView_CampagnesDevices to bsBindingSource_campagnesdevices before it builds the new SortableSearchableList and assigns it as the binding source's DataSource. That means the grid can generate columns from whatever the binding source held before. Then it regenerates them when the list changes underneath. I'd rather have the grid bind only once the binding source has its final list. So I'll move the grid's DataSource assignment to right after bsBindingSource_campagnesdevices.DataSource is set, and before any column is touched. Then the column collection is known to reflect objCampagnesDevices when the layout code runs. The campaign-side populate method gets the same reordering.

One edge case is the no-device-selected path. The existing comment says the empty list still gets bound, which clears the grid. That still has to give columns to configure. It probably does, because the list is typed by objCampagnesDevices and the columns come from the element type and not from the rows. It's worth checking that SortableSearchableList really exposes item properties when empty. If it didn't, every lookup would fail the same way on that path. On the campaign side, the binding and setup now happen only inside the estSelect branch. With no campaign selected, that grid is left alone.

Beyond these two forms, I still need to search for any other place that indexes these grids, or sorts or filters these lists, by a property name string. Anything that builds its own column set, or a resource key tied to a column, should be checked against the renamed properties too. The "Blackliste", "Nom", "Adresse" and "Type" device columns keep their names, so those lines stay as they are.

A test should bind both grids with a device selected and again with none, then assert two things. First, nothing reaches the catch blocks. Second, every referenced column exists with the expected width, display index, visibility and header text from resmgr. A useful extra check is that each hard-coded column name in this setup code matches a public property of the bound type. That would catch the next rename at test time rather than in the log.